Several item windows each carry their own copy of the Mono workaround that makes a quantity box take the digits typed into it before KeyDown or Leave logic reads its Value. These copies can drift apart as they are maintained. The wanted outcome is one shared behaviour that every quantity box uses, so the quantity rules stay consistent across windows.

Today AddItem and TXT_QTD_Leave in this form each set TXT_QTD.Value to the smaller of Tr.TransformaInteger(TXT_QTD.Text) and TXT_QTD.Maximum. Under Mono, Value does not yet reflect what was typed at that point. Frm_componente, frm_imagem and Frm_aplicacao repeat the same line with the same comment. I want the line to live once, as a shared routine on Tr next to TransformaInteger, taking the NumericUpDown. Then the Mono explanation is written once, and any later fix, for example to how Minimum or decimals are handled, reaches every window. A subclassed NumericUpDown would also work, but it would mean changing control types in designer files across forms. A static helper keeps the edit to one line per call site.

The behaviour must stay exactly the same. Value is capped at Maximum. Setting it still raises ValueChanged, which the Leave handlers rely on. The Mod Increment check that follows still sees the committed value. Nothing clamps to Minimum today, and I am not adding that. A test should check that typed text beyond Maximum ends up as Maximum, and that a value like 10 with an increment of 6 still resets to 6.